Removing a range from the new-sheet list in the format settings dialog does not hold up under Mono. The selection change that follows the removal goes wrong and can save the wrong data. The gridlines choice made on the "Entire sheet" entry can also be lost. Removal should leave the list, the selection and the saved gridlines setting consistent.

Right now the remove handler takes the range out of newNS.sheetSettings.cf and out of NewSheetCB.Items first. Only after that does it set selIndxPriorNS and move NewSheetCB.SelectedIndex to the previous entry. Removing the selected item makes Mono raise SelectedIndexChanged with an index of -1, while the list and cf are already out of step. That fires the handler, which saves settings for an index that no longer lines up. So I want to move the selection to newIndCol first and only then remove rind. Because rind is never 0, newIndCol is always a lower index, so removing rind afterwards does not shift the new selection.

There is a related problem in the save routine. It decides whether to store gridLines by reading NewSheetCB.SelectedIndex, which during a selection change is already the new index. It should check selIndxPriorNS = 0 instead, which is the entry actually being saved.

The test should be flipped so gridlines are set to True on "Entire sheet" before adding and removing ranges. It should then assert that the saved profile and the new worksheet both keep gridlines on, and that cf ends up as Entire sheet, A:A, C:C.